This request file no longer builds against the current networking layer. The shared request class it calls through the name `VRRequest` now lives under another name. Several model and request types it uses have been renamed. The login flag of `RequestConfig.DefaultConfig` can no longer be passed by name. The `RestErrorType` member it reports on business failure is gone. I want the file to compile again and to behave as before: user-specific calls still default to a login-required config, and non-200 responses still reach the caller with the raw response JSON. This should not mean rewriting every call site.

Today this file calls the shared phone-app request helpers as `VRRequest`. It also uses model names such as `LivingShowPostDataModel`, `CheckOrderRequest` and `PlayerTypeDataModel`. The play-history, create-order and order-lookup calls fall back to `RequestConfig.DefaultConfig(needLogin: true)` when no config is passed. When a response's business code is not 200, or the body is null, the sale request builds a `RestException` with `ErrorType = RestErrorType.ServerFail` and `Body = request.ResponseJson`.

The surrounding code has moved under it. The helper class is now `internal static partial class MobileRequest`, split across more than one file. The other request code calls `DefaultConfig(true)` positionally, which suggests the parameter is probably no longer named `needLogin`. The same enum now uses `RestErrorType.Other` in place of `Exception`, so `ServerFail` is probably gone too and `ServerError` is the business-failure member. The model types this file refers to probably exist now as `LivingNoticePostData`, `CheckOrderInfoRequest` and `WelvoZa.PlayerCfgModel`. I'll confirm those against the current definitions before relying on them.

I could rename every reference in the body, but that touches many lines and risks mistakes in an already long file. Instead I'll add using aliases at the top: `VRRequest = WelvoZa.MobileRequest`, plus one alias each for the three model names. The existing call sites then resolve to the new types without being edited. The aliases are file-scoped, so nothing else in the project changes meaning.

Two things can't be aliased. A named argument depends on the parameter name, so I'll pass the login flag positionally in all four `DefaultConfig` fallbacks. An alias can't rename an enum member, so the sale failure branch will use `RestErrorType.ServerError`, and its comment gets the same name so it doesn't mislead.

Behaviour should not shift. Each fallback still applies only when `config` is null, and a caller-supplied config still replaces the default entirely, including its login setting, as the comment above the first fallback says. I still need to check that the first positional parameter of `DefaultConfig` really is the login flag and not some other bool. If it isn't, these calls would silently drop the login headers on per-user requests. The failure branch still fires for a null body and for any non-200 code, and it still carries `ResponseJson`.

Any callers that switch on the error type and expected `ServerFail` also need a look, since they will now see `ServerError`. A test should cover four things. The play-history and order requests sent with a null config should carry the login headers, and with an explicit config should use exactly that config. A sale response with code 200 should reach the success callback. A non-200 or null-body response should reach `failed` with `ErrorType == RestErrorType.ServerError` and `Body` equal to the raw response JSON. Beyond that, the main check is that the whole file compiles against the renamed types.